The number-counting animation code and related slot UI scripts carry redundant conversions: a division result that is already a double goes through Convert.ToDouble again. We want this noise removed without changing behaviour, so the code is easier to read and avoids needless calls.

In NumberFlow, two places compute temp_unit by wrapping result / seperate in Convert.ToDouble. The variable result is declared as double (goalnum - labelnum), so the division already yields a double whatever numeric type seperate is. The Convert.ToDouble call just boxes nothing and returns the same value, an identity conversion that adds noise. Dropping it and assigning the quotient directly keeps the arithmetic the same, including division by zero, which still gives infinity or NaN as before. The code is duplicated in two spots, so both need the same edit.

I'll apply the same cleanup to similar redundant conversions in the roulette and roll-item scripts. Each of those edits needs its own check that the element types really allow it, since a char or string would change meaning. No new behaviour is expected. A test should pin down that temp_unit equals the difference divided by seperate for a few sample values.